Several enums in the client use inconsistent or misspelled member names: all-caps values, typos such as FAID and WAITTING, and even Chinese identifiers. This makes the code hard to read and search. The members should follow one clear naming style everywhere they are used, and the displayed text and behaviour must stay the same.

This converter turns a sync status string into a label colour. It checks whether the string equals the SYNCING or SYNCED text for the current language. It uses EnumToString when the language is Chinese and EnumToEnglishString when it is the English type, which the code spells Eglish. Any other string falls through to the default colour. Across the project I am renaming the SyncState members, so SYNCED becomes Completed, FAID becomes Failed, RETRY becomes Retry and WAITTING becomes Waiting. This converter has to follow the rename, or it stops compiling.

The risk is whether the rename changes the text the enum produces. If EnumToString and EnumToEnglishString read attributes, the label text stays the same. If they fall back to the member name, the text probably changes. That is harmless here only because both the producer and this comparison go through the enum. I still need to check for persisted or server-facing values built from these members. A test should pin down that the completed and syncing labels still get the highlight colour in both languages, and that other states keep the default.